The business classes in the CDR.Building namespace name their Result locals inconsistently: res in some places, r in others. This file's group Delete and its link Add both use res. I want one descriptive name, result, used throughout, so the code reads the same everywhere and is easier to review. Behaviour, return values and error codes and messages must not change.

This file has two places to touch. In the group's Delete override, LoadByKey runs first, and the method returns early on failure or no data. It then refuses to delete with error 6007 if WorkOccRelationships or ApplWorkRelationships is non-empty. Otherwise it accumulates Delete results from the seven link collections into the local and calls base.Delete only when the accumulated result IsSuccess. In the link's Add, ResolveLinked comes first, returning failure as-is and NoDataFound as error 100. The local is then reused for CheckInDatabase, and a successful lookup that is not NoDataFound produces error 21, "Duplicate found." The only edit is renaming res to result in both methods. No condition, operator or message changes.

The same rename goes into the sibling files so the namespace stays consistent. There, a local called r in a sub-check Delete and in Distinct becomes result as well. Those files also swap LINQ for explicit loops and drop the System.Linq using, but that work is separate and does not reach this file. I need to make sure result doesn't shadow any field or property of that name in these classes; that still needs a quick look. No new test is needed beyond the existing Delete and Add cases, which should pass unchanged. The properties worth keeping covered are that the 6007, 100 and 21 results still come back and that base.Delete is skipped when a link delete fails.